The localization lookup helpers in Localizator need a small tidy-up. One method names its result variable returnValueN, unlike its siblings. The catch blocks also call ToString() on a value that is already a string. This is cleanup for consistency, with no change in behavior.

Three methods in Localizator wrap a dictionary lookup in try/catch and log ex.StackTrace with Debug.Log. Each one calls ToString() on StackTrace, which is already a string, so the call does nothing. GetTextValueForLanguage also names its local returnValueN, while the method above it uses returnValue. The suffix is unclear and breaks the pattern. I'll rename it to returnValue and drop the extra ToString() in all three catch blocks.

Behavior stays the same. Lookups that succeed return what they returned before. Failures still log and return string.Empty, or null for the third method. One small difference is that Debug.Log now gets the string directly, so a null StackTrace would be passed through instead of throwing inside the catch. That case is unlikely for a thrown exception. The local is private to the method, so nothing else needs to change. I won't restructure the methods, for example by swapping the try/catch for TryGetValue. That would change what gets logged and is out of scope.